The code that turns eleven racer values (number, nationality, first name, surname, speed, endurance, uphill, downhill, form, prone shooting and standing shooting) into a `Zavodnik` exists twice. One copy loads the racer list from XML. The other builds racers from the edit grid's rows before saving. The two copies have to be kept in step by hand, so a new attribute or a reordered column can easily be fixed in one place and missed in the other. I want a single mapping from column values to a racer that both paths use, with the same load, save and error behaviour as today.

Right now, loading the XML reads each `zavodnik` node's children by element name and parses the numeric ones with `int.Parse`. The grid-save code in the other form reads `radek.Cells[0..10]` and parses the numeric cells through its own helper, `dejCislo`. It catches `FormatException` and `OverflowException` to handle bad input. Both copies assign the same fields in the same order, and how each value is looked up, by element name or by cell position, is the only thing that tells them apart.

My plan is a public static factory on `SeznamZavodniku`. It takes a `Func<int, string>` that returns the text for column position 0 to 10 and builds the racer from that. The grid passes `Convert.ToString(radek.Cells[pozice].Value)`, and `dejCislo` goes away. The XML loader passes `uzel.ChildNodes[pozice].InnerText`. I considered two other designs. Passing a whole row object would tie the model to WinForms. Giving the factory both names and positions would bring the duplication back. A function keyed on position matches how `dejBunkuZeSeznamu` already orders the columns. The factory keeps plain `int.Parse`, so the grid's existing catch for `FormatException` and `OverflowException` still applies without changes. I'll document that in the method's comment.

The cost is that XML loading stops matching elements by name and starts trusting their position. This only works if `ulozSeznamZavodnikuDoSouboruXML` writes the elements in column order, and I should confirm that it does. Any file edited by hand with reordered elements would load wrong. I also need to check how the document is loaded. If whitespace or comment nodes end up in `ChildNodes`, the positions shift. A node with too few children probably fails with a different exception than the old lookup by name gave, so I need to look at what the callers of the load method catch.

In `Form1`, the `trat` field is only used to hand a `Trat` to `OvladaciLista`. I can construct it inline and drop the field. A test should save a list and reload it, then check that every field round-trips. It should also confirm that a non-numeric or overflowing grid cell still goes to the existing error path and does not save.